Formula text for some function calls comes out wrong. When an argument happens to begin with "(" and end with ")", such as "(A1)+(B1)", the function's own parentheses are dropped and the result reads "SUM(A1)+(B1)". Variable-argument functions called with no arguments fail or produce garbage. Writing a formula with an attribute token also corrupts the token bytes. Formulas should round-trip faithfully.

When a function token is turned into text, the code pops the argument and wraps it in parentheses only if it does not already start with '(' and end with ')'. The check looks only at the first and last characters, so an operand like "(A1)+(B1)" counts as already wrapped and the call loses its brackets. A single ptgParen operand such as "(A1)" should also stay "F((A1))", because the paren token is real formula content. The fix is to always add the call's parentheses. In the variable-argument branch, the code pops once unconditionally, even when the argument count k is 0. That takes an unrelated operand off the stack, or fails on an empty stack, before it indexes qq[0]. I'll pop only when k > 0 and otherwise start from an empty string, so a zero-argument call prints as "NAME()".

On the writing side, the ptgAttr case writes its x1 byte to buffer[0], but it copies dataCount to bufferpos + 1. Any attribute token that is not first overwrites the formula's first byte and leaves its own slot unset. It should write to buffer[bufferpos]. Tests should cover SUM((A1)+(B1)), a single parenthesised argument, a zero-argument variable function, and writing an attribute token at a non-zero position.